Saved overlay file names pad the frame number only when the number itself is below five, so frame 12 becomes "F12" rather than "F00012". Also, a camera that sends a frame before announcing itself appears in the Overlay Source list, but choosing it does not start that camera.

When the save path is built, the padding check compares `frameNumber` with `m_padding.Length`, but the padding itself is `m_padding.Substring(newNumLen)`. `newNumLen` is probably the digit count. So only frames whose value is below the padding length get padded. The condition should compare `newNumLen` instead. That also keeps `Substring` in range, because it is only called when the count is shorter than the padding string. The saving test should expect `F00012`, including the `_1` suffix when a file already exists, and still expect frame 3 padded.

For an unannounced host that sends a frame, the handler calls `m_updateSecondaryCameraList` with the name but never adds the host to `m_secondaryCameraHandleList`. The name list and handle list therefore drift apart, and selecting by index probably finds no handle or the wrong one. I'll add the handle just before the name, matching the announced-presence path, so both lists stay in the same order. A test should send a frame from a new host, select it, start the overlay, and see a video request for that serial.